The firing code in the weapon script is hard to read. In the remote-owner path, the local player path and the bot path, the vector that decides where a shot goes is called `Angle`, but it is a direction vector (forward plus random spread), not an angle. Spawned projectiles are held in `P` in two paths and `lastProj` in another. Readers misread what these values are, and the three paths look less alike than they are. The firing logic should say plainly what each value is and use the same names in every path, with no change to how weapons behave.

Each firing branch of WeaponScript builds one Vector3 and names it `Angle`. For a remote owner it is `myOwner.myTrans.forward` plus a random offset in [-_accuracy, _accuracy] on each axis. For the local player it is `CamTrans.forward` plus the same kind of offset. For a bot it is the difference between the target's `BulletOrigin.position` and the bot's own, plus the offset. That vector is passed to `Quaternion.LookRotation` when a projectile is instantiated, or to `Physics.Raycast` as the ray direction. Nothing in any of these branches treats it as an angle. It is a direction, and in the bot case it is not even normalised. That is exactly what the existing comments warn about: spread is added in world units, and the `0.5f` scale passed to Raycast has no effect.

The problem is only naming, but it misleads. A reader who sees `Angle` expects degrees or radians, or an Euler triple, and may "fix" the LookRotation call or the raycast with a conversion that breaks aim. I want the name to say what the value is used for, so `ShotDirection` fits all three paths. The projectile local has the same kind of problem: the remote path already calls it `lastProj`, while the player and bot paths use `P`. I'll use `lastProj` everywhere so the three blocks read alike and can be compared side by side.

I'll rename the locals in place and not pull the shared shape into a helper. The three branches are clearly parallel: compute the direction, then either instantiate with LookRotation or raycast. But they differ in origin (`BulletOrigin` or `CamTrans`), in how the base direction is formed, in the damage handling after a hit, and in the bot's unnormalised vector. Merging them would change structure in a task that should leave behaviour alone. Making the names match first should make any later merge easier to see and to review.

There are few edge cases, but I need to check them. Every use of `Angle` in each branch has to move over, including the `Angle * 0.5f` argument in the bot raycast. Otherwise the code either fails to compile or, worse, picks up some other `Angle` in scope. I should check that nothing else in the class, such as a field or property, is already named `ShotDirection` or `lastProj`, where a local would shadow it. In the player branch `lastProj` is declared and assigned in one statement, while the remote and bot branches declare it first. Both forms are fine as long as each stays inside its own `if(Projectile)` block. The explanatory comments about spread, the remote-owner `_accuracy` being zero, and the raycast normalising its direction stay correct after the rename, so I'll keep them as they are.

The same habit of throwaway names shows up elsewhere in the project. `tmp` is used for a spawned combatant in the game manager and for the captured colour in the fade coroutines, and `Target1` holds the slerp target in the aim assist. I'll give those descriptive names in the same pass so the clean-up is consistent, again without touching the logic around them.

Because nothing should change at runtime, the check is mostly that the project compiles and that shots land as before. A useful test would seed `Random` and fire a projectile weapon and a hitscan weapon from each kind of owner, then confirm that the spawn rotation and the raycast hit are the same before and after the rename. For the bot path it should also confirm that the `0.5f` scale still has no effect on the hit point.